Requests the office side sends to the program's to-client queue while the program is down are lost. The consume queue needs to be declared durable and kept, as the to-client conventions say, so that those requests wait until the program starts again.

Right now ConsumeAsync in RmqCezdlihRequestDispatcher calls EnsureConsumeInfrastructureAsync with the queue name, exchange name, routing key and exchange durability. The exchange durability comes from ToServerMessageExchangeDurable. No queue durability or auto-delete value is passed, so the queue falls back to whatever the wrapper defaults to, and that is probably a non-durable or auto-deleting queue. An auto-deleting queue disappears when its last consumer goes, and a non-durable one when the broker restarts, and anything published to it in the meantime is gone. The to-client conventions already carry ToClientMessageQueueDurable and ToClientMessageQueueAutoDelete, so the fix is to pass them through. Hardcoding true and false here would drift from what the conventions say. I leave the exchange durability as it is.

The other side probably declares the same queue too, as the test run does for "to_user-" with durable true. Queue arguments have to match on both sides, or RabbitMQ refuses the redeclare, so I need to check that the wrapper accepts these parameters and that the conventions values agree. I will also rewrite the comment so it says why the queue is durable. A test should publish a request before the program starts and check that the program answers it after startup.